Betting on a rival's dog from the sport screen does not work end to end. The rival cards the server sends for a bet race (sp, cmd 2, pm 3) can include players who have no house on the park street, or cards with no id. The client cannot read such a card, so the bet cannot be placed. Every card offered should be one the client can use.

A bet placed through the UI should then work all the way through:
- The server receives the picked dog first, then the others, with the chosen stake.
- The race runs to its end.
- The coins or bones won or lost match on server and client.

The existing race test drives the server directly. It calls `Answer` with `m=sp`, `cmd=7`, a `bu` of my id and a rival's id, and `bc=3`, then checks the ranking and the money that moves. Nothing goes through the client's bet screen. So nothing shows whether the cards the server offers in cmd 2 with pm 3 are ones `SportOutUi` can fill into `currUs`. The client reads each card's `p_n` (its plate) and its `i` (its id). A player added to `State` with `Plate` of 0 is, as far as I can tell, still a candidate for that list. The card it produces is one the client cannot turn into a rival, which probably leaves a null slot in `currUs`. The bet screen then never becomes usable.

I want to fix this where the list is built, in the server's answer for cmd 2 pm 3. It should only pick players who have a house on the park street and a real id. Making the client skip unreadable cards is the wrong place: the client is the thing I'm matching. A short list would also change how many dogs run. The server-side ranking for cmd 7 also needs a look. It must take the first id in `bu` as the dog bet on, and settle the stake in `Gm` or `Rmb` depending on the bet kind, so the result agrees with what the client shows.

There are a few edge cases:
- The selection is probably random. One request can pass by luck, so the server check should ask for the list several times. Ten rounds, with a plate-0 player planted in the state, is cheap.
- The stake comes from the arrows. Pressing the tens' up arrow once should give a `cost` of 10, the least stake, so the expected `bc` is "10".
- The client may send `bu` in any order after the first entry. The test should check that the first entry is the picked card's `sId` and that the set of ids equals all of `currUs`, not a fixed order.
- Whether the bet is in coins or bones comes from `isBetCoin`. I read it before pressing go and compare only the matching balance.

The client test then does the whole flow:
- It opens the bet screen and waits for `currUs` to fill with no nulls.
- It picks the second card, raises the stake to ten, presses go, and confirms the alert with "ok".
- It waits until the server has received a cmd 7.

After that, the race should reach `Sport.i.isOver`; this can take many frames, so the wait needs to be generous. The balance that moved should have changed by exactly plus or minus ten. The server's `Gm` and `Rmb` for me should equal `DataFactory.MyUserData.gameMoney` and `rmbMoney`, which pins client and server to the same outcome.

In the existing server test I add the plate-0 player and the repeated card checks before the bet loop. Each card should have a `p_n` other than "0" and a non-empty `i`. That pins the server rule on its own, separate from the client path.